When the wallet service answers with an HTTP error, or a connection to it fails, callers of the HTTP helper never see the WebException they catch. They get a generic wrapped Exception instead, so the status handling they already have never runs. Callers need that WebException intact so they can read the status. Query values containing characters like & or spaces also produce broken URLs and should be sent correctly.

Today both Get and Post catch every Exception and rethrow it as new Exception("Exception", ex). At least one caller has a catch (WebException webException) block, and it is probably dead for that reason. In Get, HttpWebRequest raises a WebException for an HTTP error status and for a failed connection. In Post, reading postTask.Result throws an AggregateException. HttpClient reports a failed connection there as an HttpRequestException that wraps a WebException. A non-success status on Post does not throw at all; it just lands in StatusResponse.

So Get needs a catch (WebException) ahead of the general catch that simply rethrows. Post needs a filtered catch on AggregateException that fires only when ex.InnerException?.InnerException is a WebException, and then throws that inner WebException. Everything else keeps the current wrapping, so callers that expect the generic exception are unaffected. I prefer this to unwrapping every AggregateException, because it keeps the change narrow.

Separately, the query loop pastes item.Value straight into the URL. I'll pass the value through WebUtility.UrlEncode. Keys stay as they are. Using item.Value as string means a non-string value becomes null, and the parameter is then sent with an empty value, so the callers' values need a check. The header comment should describe the new exception behavior.

Tests should cover four things: a Get that hits an error status surfaces a WebException carrying the response, a Post to an unreachable endpoint surfaces a WebException, other failures are still wrapped, and a value with & or spaces arrives encoded.